Projections for southern-hemisphere UTM zones come out wrong. The hemisphere is encoded in the sign of the zone value, with a negative zone meaning south. Coordinates in those zones should transform correctly, because southern-hemisphere grids are currently unusable.

The code builds the projection with ProjectedCoordinateSystem.WGS84_UTM(this.m_UtmZone, this.m_UtmZone > 0). The comment says the zone's sign carries the hemisphere, and the second argument correctly takes north from a positive zone. But the first argument passes the signed value straight through, so a southern zone such as -33 reaches WGS84_UTM as a negative zone number. That is probably out of range for the library, or it yields a meaningless central meridian. The fix is to pass Math.Abs(this.m_UtmZone) as the zone number and leave the sign test as it is for the hemisphere flag. I prefer this to changing how m_UtmZone is stored, because the sign convention is already documented and possibly relied on elsewhere.

Zone 0 remains an edge case. It still maps to southern with zone number 0, which is not a valid UTM zone, and the existing comment notes that with zone 0 _toUtm keeps its previous value. That behaviour deserves a look, but it is outside this fix. A test should build the grid with a negative zone and check that a known southern point projects to the expected easting and the false northing near 10,000,000. A second test should confirm that the same positive zone still projects as northern.